When a call to the application server times out, the client reconnects and silently sends the same delta or SQL statement again. The server may already have applied it, so updates can be applied twice. A timeout should be reported to the caller rather than retried.

Right now, in AS_ApplyUpdates and in the EjecutarSQL wrapper, a TimeoutException is caught. The handler calls InicializaServer and then repeats the same call on the fresh channel with the same arguments. A timeout only means the reply didn't come back in time. The server may still be working and may finish the delta or statement afterwards. So the retry can double-apply non-idempotent work. I'll keep the reconnect, so the next call has a usable channel, but throw a COMException built from the exception type name and this.Message instead of re-sending. That matches how the other catch blocks probably surface errors to COM callers. I'm not adding a smarter check such as asking the server whether the delta landed, because nothing on the client can tell that reliably.

The test should hold the server's Providers lock past a shortened OperationTimeout. It should then assert that AS_ApplyUpdates throws COMException. Once the server finishes, it should check that the row exists exactly as sent, which shows the server applied the delta on its own and the client did not send it again.